A DeltaTime can be multiplied only by an int today, so a duration cannot be scaled by a fractional factor like 1.5 or 0.25. The rune parameter work needs to scale durations by float factors and land on a whole number of milliseconds.

DeltaTime keeps its value as an integer count of milliseconds, mMilliSeconds. It has multiplication operators for int on either side, plus negation, and nothing for fractional factors. Callers who want to scale by a float would have to pull out the milliseconds or the seconds, do the arithmetic and rebuild the value by hand. I'll add an operator *(DeltaTime, float) that does the multiply in double precision and rounds with Math.Round before casting to int. Rounding rather than truncating keeps something like 333 ms × 1.5 from drifting downward.

I'm not handling infinity specially. This operator just scales the raw millisecond count, and overflow for huge factors is left unchecked, the same as the int operators. I'm also adding only the DeltaTime-on-the-left form. Callers using float-first order would need the mirrored operator, and I should check whether any exist.

A test should pin down rounding:
- 1000 ms × 0.5 gives 500.
- 3 ms × 0.5 gives 2, because Math.Round defaults to banker's rounding.
- Negative factors give negated durations.